The array-building code in GameObjectArrayBuilder.MakeObjectArray is cluttered. The array is declared as null and assigned on a later line. Each of the three loops makes a throwaway tag string under a different numbered name (testString, testString2, testString3) and a throwaway GameObject before storing it. This is the same noise being cleaned out across the project's scripts. I want the method to read plainly while returning exactly the same array, in the same order, with the same tag lookups, so that later edits are easier to review.

Right now MakeObjectArray declares tempArray as null and allocates it two lines later, sized to NumberOfBadGuyTypes + NumberOfGoodGuyTypes + NumberOfTargetTypes. It then runs three loops. Each loop builds a tag from a prefix (BadGuyTarget, GoodGuyTarget, TargetName) plus the one-based index. It calls GameObject.FindWithTag into a local and copies that local into the array, offset by tempCounter in the second and third loops. Nothing is wrong with the behaviour. The locals and the numbered names just add noise without carrying any meaning.

I'll declare the array where it is allocated. In each loop I'll assign the FindWithTag result straight into its slot. I'll name the string targetTag in all three loops, which is fine because each loop body is its own scope and they don't clash. I'm leaving the string + string.Empty + int concatenation and the tempCounter offsets alone. Changing either is a separate decision, and keeping them makes it obvious the tags and indices are unchanged.

Edge cases stay as they are. If no object has the tag, FindWithTag presumably still gives null and that null lands in the slot, as before. If the counts are zero, the array is just empty. The same style of cleanup is going into LevelAnchorTagList and Config, so this file is one part of that sweep, not a standalone fix.

A test should pin the array length to the sum of the three counts. It should also check that each slot holds the object tagged prefix plus index, with bad guys first, then good guys, then targets.